The default grid setup for a series decides whether it is building the packing-list layout by comparing the voucher type against a bare literal 35. That magic number hides the intent and could drift from the voucher-type definitions the rest of the application uses. The method should say plainly that it is checking for a packing list, with the same behaviour.

InsertDefaultMaster_GridSetting picks the packing grid IDs (KP_PackGridIDs) and the packing column set (ItemName, Qty, Unit, PackedQty, PackedUnit) when VchType is 35. Otherwise it uses KP_GridIDs and the sales-style columns. The literal 35 appears twice, in two separate ternaries. If the packing-list voucher type code ever changes, or someone edits one comparison and misses the other, the grid IDs and the shown-column list could disagree. The project probably already exposes voucher types through GlobalConstant, and PACKING_LIST there should be the named value for this type. I'll compare against GlobalConstant.PACKING_LIST in both places rather than add a local constant, so there is one source of truth.

I still need to confirm that PACKING_LIST really equals 35. If it does not, behaviour silently changes. The width logic and the loop stay as they are. A test should call the method with the packing-list type and with some other type, then check which grid IDs get inserted and which columns come out as shown.